The section edit type names ("MANUAL INSERT", "MANUAL DELETE", "MANUAL SAVE", "MARKUP SAVE") are typed out as bare string literals wherever the data layer reads or writes SectionEdits rows. At least two files repeat the same text. One typo would quietly break origin detection, last-edit-date lookup or history writes, and nothing would flag it. These names should be defined once and used from that single place, so that readers and writers of edit history cannot drift apart. The stored values must not change, so existing rows are still read correctly.

Today several methods hard-code the edit type text. The section origin lookup binds "MANUAL INSERT" and "MANUAL DELETE" as parameters, then compares the returned Type against "MANUAL INSERT" to decide on SectionOrigin.InsertedFromMaster. The save path records "MANUAL SAVE" through UpdateSectionEditHistory. The last-edit-date query excludes "MARKUP SAVE" and then treats a "MANUAL DELETE" result as having no current date. Another file binds "MARKUP SAVE" the same way. The SQL filter and the C# comparison must use exactly the same text as the writers, and at present nothing enforces that.

I'll route every one of these through the named members of SectionEditTypeStrings: BaseDocumentInsert, Delete, Save and MarkupSave. That is better than adding local constants in each class. The point is one definition shared across files, and the other file needs the same MarkupSave value. I'm keeping these as strings and not moving to an enum with conversion, because the database column holds the text and the queries bind it directly as a parameter. An enum would only add a mapping step that could itself drift. I need to confirm that each member holds exactly the literal it replaces. The BaseDocumentInsert name in particular doesn't obviously read as "MANUAL INSERT", and if the values differ, existing rows stop matching.

The meaning of each check has to stay the same. The origin check keeps its retVal != null guard and the "as string" cast, so a non-string result still falls through to AddedByBindings. Comparing with == on strings stays value equality, so using a member in place of a literal changes nothing as long as the value is the same. The last-edit-date check still skips null, empty and delete types. I should also look for any remaining writers or readers of these strings elsewhere in the project, probably in UpdateSectionEditHistory callers and markup code, and move them over too. Otherwise the single source of truth is only partly true.

Tests should pin down the behaviour rather than the refactor. A section whose latest insert or delete edit is an insert should resolve to InsertedFromMaster. A later delete should make it fall back. The last-edit date should ignore markup saves and return the minimum value when the latest other edit is a delete. Saving a section should write a history row with the same stored Type text as before. A direct assertion on each member's value against the old literal would also catch accidental edits.